Under Mono, spinning a document's nouns in the document window goes wrong. The whole-word search either misses words next to punctuation or spin syntax such as "{big|large}." or, because no hit gets selected, reads a stale selection. Separately, refreshing the synonym list for a word can set off an unwanted synonym replacement. Spinning should find each whole word next to any non-letter, non-digit character and act on that hit, on Mono just as on .NET, and refilling the list should never replace text.

The noun-spinning loop calls SpinEditor.Find with RichTextBoxFinds.WholeWord and then reads SelectionStart and SelectionLength. On the framework, Find selects the hit. Mono's Find only returns the position, so the loop reads whatever selection was already there. Mono also treats only blanks and brackets as word breaks, so a noun followed by a period or by the | and } of spintax is never found as a whole word. I want a helper that does the whole-word check itself. It searches with RichTextBoxFinds.None from the position, requires a non-letter-or-digit (or the text edge) on both sides of the hit, selects the match, and returns its position. On a partial match it steps forward one character and searches again. It stops at TextLength or when Find returns -1, and returns -1 in that case. This keeps the loop's "select, then read the selection" contract on both runtimes. Rewriting the loop to use the returned position instead would mean touching the SelectionStart logic through GetSynsFromSpin.

The edge cases are a hit at position 0, a hit that ends exactly at TextLength, and a hit that sits inside a longer word such as "dog" in "dogs". That last one must be skipped without an endless loop. The position++ handles this.

In the synonym list panel, ClearSelected runs before SelectedIndexChanged is unhooked from ReplaceWordWithSynonym. Clearing a selection fires the event, so a replace can start. Moving ClearSelected below the unhook fixes that. Tests should pin down the spinning of text like "runs {big|large}. A cat" and check that refreshing the list leaves the text unchanged.